In the generated Android binding for the Tencent SMTT SDK, the reader channel ID constants are written with a needless (int) cast on int literals. This adds noise and can trip style and analyzer warnings. The wanted outcome is plain integer literals with the same values and the same public API.

Right now ReaderChannelDocId, ReaderChannelPdfId, ReaderChannelPptId and ReaderChannelTxtId are each declared as const int with an explicit (int) cast around a literal that is already an int. The cast does nothing: 10965, 10834, 10833 and 10835 are all int literals in C#, so the compiled constant value is identical with or without it. It only clutters the binding and probably triggers redundant-cast diagnostics.

I'll drop the cast and keep everything else as it is. That means the Register attributes, the const int types and the exact numeric values all stay, so Java name mapping and consumers are unaffected. The string constants next to them, such as KeyTempPath and ReaderStatisticsCountCancelLoadedBtn, need no change. Other generated files likely carry the same pattern and should get the same cleanup. A test only needs to assert that the four constants still equal their previous values.